The lane-mode values for car ways are written as bare numbers in several places, even though a `WayMode` enum already names them. `CarWays` checks against `WayMode.Side` but then hands each `CarWay` a literal 1 or 2. `CarController` and `CarWay` also compare against a literal 1. This makes it easy for the meaning of a mode to drift between scripts, and it makes the code hard to read. Every place that sets or tests a way's mode should use the named enum values. Spawning and lateral-offset behaviour must stay exactly the same.

Today `CarWays` checks each of `way1Mode` to `way4Mode` against `(int)WayMode.Side`. If it matches, it sets that way's `CarWay.mode` to the literal 1; otherwise it sets 2. The comment says any mode other than Side, including unexpected numbers, goes to `CarWay` as 2 (centre). Downstream, `CarController` chooses a 3–3.5 lateral offset when `Way.wayNMode == 1` and a ±0.5 offset otherwise. `CarWay` takes its direction-picking branch when `mode == 1`. So the enum and the numbers 1 and 2 carry the same meaning in two forms. If the enum ever changed, the literals would quietly disagree with it.

I'll replace the literals with `(int)WayMode.Side` and the enum's centre value, cast to int. The other option is to change `mode` and the `wayNMode` fields to the enum type. I'm not doing that because these are probably serialized inspector fields, and a type change could disturb saved scene data. That is a bigger risk than this cleanup justifies. The cast keeps the stored ints as they are.

The main thing to confirm is that Side is 1 and the centre value is 2 in `WayMode`. Otherwise behaviour changes silently, so I still need to check the enum's numbering. The fallback for out-of-range numbers must keep mapping to centre. That holds because the else branch checks only that the way exists, not its mode. The same change has to reach the `wayNMode` comparisons in `CarController` and the `mode` check in `CarWay`, referenced as `CarWays.WayMode.Side` from outside the class.

A test should cover three things. A Side way gets the Side value and spawns cars with the 3–3.5 offset. Any other mode value gets centre. An unexpected integer also gets centre.